With automatic settings on, loading the hub again seems to stack up settings adjustments. At a low frame rate the camera's far clip drops faster than it should. Each hub load should leave exactly one adjustment loop running, so quality falls at the intended pace.

PerformanceManager.instance with autoChangeSettings set probably outlives level loads. I suspect its adjustment routine is started on every hub load without the earlier one being stopped. After a few loads of level 5, several loops then check the frame rate side by side, and each one steps the settings down. At a good frame rate nothing moves, so the stacking is hidden. At a poor one, BlueCam's farClipPlane sinks several times faster than the intended pace of one step at once and then one every 5 seconds. I need to check how the loop is started and make a fresh load take over from, or reuse, the running loop rather than add another beside it.

The test should enter Hub1, enable automatic settings and reload level 5. After a second at 50 frames a second, the far clip must still be 500. Then frameTime goes to 0.1, level 5 loads once more, and after 10.5 seconds the far clip must be exactly 350. That fits a single loop. Stacked loops would push it lower. It should also assert NoErrors.